The purchase-results import (the second half of job 011's receive-and-split, handled by ClsITOPEP013) has no test. It should read a received fixed-length file of slip headers and details using the configured layouts. It should then put new slips (correction flag 00) into ITTSJH/ITTSJM in the output database. Today the test app's layout setup only describes a single detail record, DM, so a header-plus-detail file cannot even be configured. I want a test that pins down the rows the import writes, its result flags and its completion message, so regressions show up.

The Layout helper in ITOPTestApp writes two things. The first is the file-structure conf (<fmt>.xml), where every record type from FH to FT gets USAGE, IDENT and RECLEN entries, and only DM has USAGE set to YES. The second is the record layout (<rl>.xml), whose NAME and IDENT are fixed to "DM". That suits the export tests, which only deal with a detail record. The purchase-results import needs a header record DH and a detail record DM in one file. Each needs its own layout, and the format conf has to mark both as used.

I plan to extend Layout instead of writing a second helper. I'll add an optional argument that lists the used record types, defaulting to "DM", so current callers behave the same. The helper will also take the record name from the last two characters of rl, which gives DM for TSJRLDM and DH for TSJRLDH. I prefer this to adding yet another parameter for the record name because the layout file names already end in the record code. Still, I need to check that every current caller passes an rl ending in DM, or their output changes. The second call for the same format must not overwrite the format conf with DM-only usage. So when fmt is Nothing, the helper skips the format file and writes only the record layout.

The usage check is a plain substring test against a string like "DH DM". The record codes are all two letters, and none of FH, HO, MO, DT or FT occurs inside "DH DM", so the match is correct here. It would need care if someone passed run-together codes. An rl shorter than two characters would throw, which is acceptable for a test helper.

The test itself runs inside the app via RunInApp, like the export job. It sets ja-JP culture, opens a session on out.mdb and loads the ITOPEP conf, since the menu normally does that. It also inserts an ITMTRI row for company C1 and vendor V1, because the importer probably checks the vendor code. It starts the message-box replier to capture the final message. Then it sets the file ID, FIXED format, file path and CMHNO on the importer, calls ImportData and reads both tables back.

The fixture file has one DH line and two DM lines, each padded to 60 characters with CRLF. The header carries vendor V1, shop M1, inspection date 20261205, slip D0000001 and correction flag 00. The details carry line numbers 01 and 02, two JAN codes, quantities 10 and 3, and a unit cost of 120. Filler columns in the header layout make sure the positions between fields are consumed the way the real layout would.

The assertions should pin several things. ImportData returns True, data is marked as present, and no error is flagged. The header row gets company C1 filled in by the import side even though the file doesn't carry it. The detail rows get cost amounts of 1200 and 360, computed as unit cost times quantity rather than read from the file. Finally, the completion message reports a slip count of 1.